The QC scan form no longer builds against the reorganised client code. It still reaches into the packaging screens for the pass/fail warning dialog. It builds its "select an item" message key from the packaging form's names and calls the file helper under the old ELTATO namespace. It also uses a grain-direction value that no longer exists. The form should compile against the current shared pieces and behave as it does now. Scan results should still pop up the same modal outcome dialog, and the same localized prompt should appear when nothing is selected.

Today the QC scan handlers finish by opening `Package.PackageScan.Warning` with `result = isSuccess` as a modal dialog. When no row is selected, the handlers show a message via `Loading(false, ...)` and return, with the key built from `nameof(Package)`, `nameof(OMSClient)` and `nameof(OMSClient.SelectItemOne)`. The save path filters `orderWorkOrderDetailData` to `WorkOrderDetailStatus.Completed` and writes it through `ELTATO.Utility.IO.FileHelper.WriteFile`. The file-import path starts `grainDirection` at `GrainDirection.UnKnow` and keeps it unless WI is 90/270 (Horizontal) or 0/180 (Vertical).

The cause is that the pieces this form leans on have moved or been renamed across the client. The warning dialog now lives with the shared helpers rather than under the packaging screens. The utility namespace is `Fentavan.Utility` rather than `ELTATO.Utility`. The grain-direction enum's fallback member is now `NoDisplay`. Alongside this, other WorkShop forms are updating their status names and qualifying `Fentavan.Report` and `Fentavan.ProductionScheduling` explicitly, so this form has to follow the same reorganisation.

For the message key, I could try to keep the `nameof` chain by importing whatever now holds `OMSClient`. But the only thing those `nameof` calls contribute is the text "Package::OMSClient:SelectItemOne". Keeping them would tie this QC form to a packaging form type just to spell a string. Writing the literal key gives exactly the same lookup and drops that dependency, so the localization resources need no change. Likewise, I point at the shared `Warning` rather than keeping an import of the packaging namespace. The dialog still gets the same `result` flag and is still shown with `ShowDialog`.

The grain default needs care. `NoDisplay` takes the place `UnKnow` held, as the fallback when the WI value is missing or is anything other than 0, 90, 180 or 270. The mapping logic itself stays as it is, and I also update the comment that names the fallback so it doesn't go stale. The CRLF-only split and blank-line removal are unchanged, so a file with bare LF endings still arrives as one line. The Completed filter before writing the progress file also stays as it is. I should check the remaining files for other uses of the packaging `Warning`, `ELTATO.Utility`, or `UnKnow` so the whole client builds, and confirm that `Fentavan.Utility.IO.FileHelper.WriteFile` keeps the same argument order (content, then path).

A test should pin down a few things. The form builds and opens from its menu key. A scan typed into the box and confirmed with Enter shows the shared warning dialog carrying the success flag. Triggering an action with no selection produces the "Package::OMSClient:SelectItemOne" message. Saving writes only Completed details to the progress file. Importing a file with no WI, or an unrecognised angle, leaves the grain direction at `NoDisplay`, while 90/270 and 0/180 map to Horizontal and Vertical.